The IDDatabase class keeps a hardware-data setting that it receives through its constructor and stores, but nothing in the class appears to read it. The unused state should go, so it stops suggesting behaviour that does not exist. The existing constructor callers must keep compiling unchanged.

The IDDatabase constructor takes a connection string and a hardwareData boolean, and it stores both in private fields. _connectionString is clearly meant to be used. _hardwareData looks like a leftover: once stored, it seems to drive nothing in this class. Probably the compiler or an analyzer flags it as assigned but never used, and a reader could easily assume it switches on some behaviour.

I will drop the field and the assignment in the constructor. I am keeping the hardwareData parameter in the signature. Callers probably pass it today, and removing it would break them or force a wider change that belongs elsewhere. Before deleting the field, I still need to search the project for any remaining read of _hardwareData, for example in a partial declaration or through reflection. No behaviour changes, so a test only needs to show that constructing IDDatabase with either boolean value still works and that the queries still run against the given connection string.